When a warrior such as 趙雲 is opened on the warrior upgrade page, the page shows the player's own role name instead of the warrior's name. Warrior IDs above the small range used by player characters are being taken for player characters. The page should show the warrior's own name, and its upgrades should keep costing what they cost now. There is also no coverage for formation book training. A player with no gold should be able to train a book for its hour and, once the hour is over, collect it at a higher level.

The upgrade test already opens UI022 on a warrior given to the role, checks its state and index, and taps the upgrade buttons. It never looks at the name text, so the wrong name goes unnoticed. The cause sits in GConst: MAX_PLAYER_WARRIOR_ID is 100, and its comment says IDs up to that value are player characters. WarriorSys.GetSkillDot separates them at ID 10 or lower. So a warrior with ID 21 lands on the player-character side wherever the constant is used, and the name shown is probably the role's. I'm lowering the constant to 10 so it agrees with GetSkillDot, and I'm noting that agreement in the comment.

I'm choosing to fix the constant and not patch the name lookup in UI022. Any other code that reads MAX_PLAYER_WARRIOR_ID probably misclassifies warriors 11 to 100 in the same way, and special-casing one page would leave those mistakes in place. I still need to check every reader of the constant, because each one changes behaviour for that ID range. I'll confirm that none of them depended on the wider bound for a reason.

The test should pin the name to GText.Get(12021), which is the text for 趙雲, and not to the role's name. While I'm in that test, the first wait is fragile. It stops as soon as the level reaches 2 and then asserts the money. If the level change and the money change arrive as separate updates, the money assertion can run too early. I'm making the wait cover both the level reaching 2 and the money dropping by 50, and keeping the existing assertions.

The formation book needs its own test. The flow is as follows. Give the role warrior 21 and the items, wait until the warrior and the 5401 book are present, and load UI028 and UI029. Use the portable formation item (6567) to open the page. Pick the book through the list, set mFormaLvUpAy[0].WIdx to the warrior, as SelectWarrior would, and press DoBtn. The cost sub-panel should then appear with text. Pressing B02 pays in money, and the warrior's State becomes 2.

The hard part is the hour. I won't wait it out. The quick finish, FormationQuickL, needs gold, and the test role never has any, so that route can't be used. I'll reach into the server's mAccounts through reflection and set the role's TimeCounts entry 5 to a minute in the past. The client keeps its own copy of that count, so I also call RoleCountSys.ClearRoleTimeCount(5). Then I invoke the page's private GetReciprocal for slot 0, which is the path the countdown takes when it reaches zero.

The test should check four things. The slot's eBtnState becomes PracticeState.Finish. Pressing DoBtn again raises the book's GrowLv above 0. The warrior's State returns to 0. GoldMoney stays at 0 throughout, which shows the whole path really works without gold.